The charging screen works out a person's name, sex, age, status, company and group with its own two-way query: one for group members, picked by the barcode being 1000000000 or above, and one for individuals. This copy of the person lookup can drift from how the rest of the system defines a person. The screen should take the person from the common person view and still show company and group only for group members.

Today `init` picks a query by the barcode threshold. For group barcodes it joins ttgzb to ht and htfzb to get khmc and htfzmc. For individuals it reads grgzb and puts empty strings in those two columns. I want one query against the ry view that returns xm, xb, nl, tmztz and khmc. htfzmc becomes tcmc when lx is 1 and an empty string otherwise, so the header looks the same as before. I still need to check that ry has every one of these columns. I also need to check that khmc comes back empty rather than NULL for individuals, because a DBNull could show up differently from the old ''. Because `person` stays a DataRow and the column names do not change, code that reads it should not need to change.

The item selection stays as it is. It still uses `tm >= 1000000000` together with `person["tmztz"] == 0` to choose the group's items, so tmztz must come through the view unchanged. If no row matches, `person` is still null. A test should check three cases: an individual barcode gives empty company and group; a group barcode gives the company and group names; and an unregistered group member still gets the group's items.